The two Map1 hotspot tests repeat the same setup. Each one goes to the main menu, hooks the sector-placement handler onto StandInPlayer.LevelLoaded, loads Map1 on Normal, runs to the player actions of turn 1, and then unhooks the handler in a try/finally. Because of this wrapping, the real test body sits two levels deep and is harder to read. The duplicated setup can also drift apart between tests. I want each test to state its scenario plainly after one shared setup step, with the same behaviour and the same assertions as before.

Today `AHotspotsStateTasksAndCharactersComeBackWithTheQuickSave` and `TasksArePerformedAtTheUpkeepAndAnAttackedSectorIsSecured` open with an identical sequence. They call `Game.StartToMainMenu()`, subscribe `PlaceMap1Sectors` to `StandInPlayer.LevelLoaded`, call `ScenesTransitions.LoadAndStartMap("Map1", DifficultyLevels.Normal, null, true)`, and then `RunUntilPlayerActionsOfTurn(1)`. Everything after that sits inside a `try`, and a `finally` unsubscribes the handler. The interesting work, such as quick-saving and reloading or handing out tasks through the popup options, ends up buried under that framing.

The obvious move is to pull the shared four steps into a static helper. I'd call it `StartMap1`, because it starts a new Map1 game on the sector layout that `PlaceMap1Sectors` sets up. Each test then starts with one call and keeps its body at the method's top level.

The open question is the `finally`. A helper can't easily own a cleanup that must run after the caller's body. I could return an `IDisposable` and have tests use `using`, or I could pass the body in as a delegate. Both would keep some framing in every test, which is the thing I'm trying to remove. My understanding is that `StandInPlayer.Reset` runs at the next game start and drops the `LevelLoaded` subscribers, so the explicit unsubscribe is probably redundant. I still need to confirm in `StandInPlayer` that `Reset` really clears that event and that it runs at the start of the next game. I also need to confirm that `Game.StartToMainMenu()` in the next test runs before any level loads that could fire a stale handler.

If that holds, a leftover subscription between tests does no harm. The next test's start wipes it before its own `+=`, so `PlaceMap1Sectors` runs once per level load, not twice. I'll put a short comment on the helper saying the reset at the next start drops the handler, so a reader doesn't think cleanup was forgotten.

One edge case needs care. The quick-save test reloads a scene mid-test with `ScenesTransitions.LoadQuickSave()`, and the handler is still subscribed at that point, exactly as it is today inside the `try`. That behaviour doesn't change, because the subscription lives until the next reset either way. Removing the `finally` only matters after a test has finished or failed. A failing assert used to unsubscribe straight away, and now the next start does it, which should be equivalent if `Reset` behaves as I expect. The frame loop that waits for a new `HotspotInternal` with the same name, capped at 100 iterations, stays exactly as it is.

Nothing outside this test class needs to change. The test bodies, locals and assertions carry over as they are, only dedented. This is a refactor, so the check is simply that both tests still pass, including the final `Game.Errors.Count == 0` assertions. It would also be worth running them back to back in both orders to be confident the leftover subscription never causes a double placement.